Reports that need a thirteen-column ruler have no tab setter that takes that many columns. Today a caller has to make do with the ten-column setter or build the tab and style arrays by hand, and that invites scaling and off-by-one mistakes. The module should accept a left edge plus eleven tab positions, each with its own style, and fill the ruler the same way the ten-column form does. Any unused trailing entries should hold safe defaults.

The module already has SetRulerTabsTen for narrower layouts. There is nothing that fills a RulerType with twelve positions and twelve styles. Callers elsewhere probably expect a SetRulerTabs that takes this long argument list, so I add it in this module as the thirteen-column counterpart. The lone PosInch and PosStyleNum arguments come first to keep the signature shape. They go unused, and I still need to check whether the ten-column form uses them.

Twenty-odd scalar parameters would make a dozen near-identical assignments, so I pack LeftInch through Tab11Inch into one array and the style numbers into another, then loop. I force NumItems to 13 and size TB and Style with upper bound 13, which gives fourteen slots. Every Style slot starts at 1. Then indices 0 through 11 get their converted values. Any position strictly greater than 0.5 has half an inch removed before it is scaled by 1450 and rounded with CInt, and each style is stored as the given number plus one. I take the offset, the scale and the +1 style shift to be the ten-column routine's conventions, but I still need to compare the two directly. Slots 12 and 13 are left at TB 0 and style 1. The numitems argument is passed by value and overwritten, so whatever the caller passes has no effect.

A test should pin down several things. NumItems is 13, and TB and Style both have upper bound 13. Slots 12 and 13 hold 0 and 1. A style of 0 becomes 1. The offset boundary needs two checks: an input of exactly 0.5 is not reduced and becomes 725, and an input of 1.0 is reduced to 0.5 and also becomes 725. An input of 0 should stay 0.